The login window breaks in several ways. A user name remembered from last time is replaced by the gray "手机号/用户名" placeholder when the window opens, and clicking into the box erases whatever name is already there. If the server sends a reply that does not parse, or a user record without UnionID or OrgInfoId, the login or the notes fetch fails badly instead of reporting it. QR login can also stall: a refused scan leaves the loading overlay on screen, an odd status line ends polling, and pollers from older QR codes keep running. Login should recover cleanly in all of these cases.

Right now the constructor calls Init() and then always writes the placeholder text into UserName in gray. That overwrites any remembered name Init may have put there. UserName_GotFocus then clears the box no matter what it holds, so even a name the user typed vanishes when they click back in. UserName_LostFocus already has the rule I want: show the placeholder only when the box is empty. So the constructor should call that handler after Init(), and GotFocus should clear the box only when it holds the placeholder string. I pass nulls to the handler. That works only if LostFocus does not use sender or e, which I need to confirm.

Next, the parsed API replies. LoginEx and InitNotes pass res.Result, and the QR-code request passes r.Result.ToString(), to JsonHelper.ToObject, and each reads .Code right away. If the body does not parse, the result is probably null. In LoginEx that throws on a worker thread, so no message appears and the overlay never hides. I'm adding a null check in each of the three places so an unparsable reply goes the same way as a non-zero code. LoginEx shows result?.Message ?? "", which is an empty string when there is no reply, and hides the overlay. InitNotes leaves DesktopNotes unchanged. The doc comments should say this.

The sign check compares UnionID and OrgInfoId to string.Empty and to "", which are the same value, and it misses null completely. string.IsNullOrEmpty covers both, so a user record missing either field is rejected.

The QR poller has three separate faults. First, it reads the status as result.Split(";")[0].Split("=")[1]. A first segment without "=" throws and kills the task, and the comment even describes this. I'll take the second element only when it exists and otherwise use an empty status, so polling goes on. Second, stale tasks. A new QR code starts a new poller, but an old one keeps looping while mLock > 0 and can touch url1 or ask for another code. I'll capture mGuid at the start and exit the loop when it changes. That includes the moment right after the blocking HTTP wait, since the guid can change during that request. The branch that requests a fresh code when polling ends without one also has to check the guid, or an old task would replace the current code. All of this depends on mGuid being renewed each time a code is requested. I need to verify that where the code is fetched, because the new comment says so.

Third, the result of a scanned code. Today mLock is reset only when Code is 0. A refused code leaves the overlay up and mLock unchanged. Code 0 with no User stores mSignResult but opens nothing, so the user is stuck behind the overlay. I'll reset mLock before the branch in every case. Success now requires a non-null reply, Code 0 and a User. Only then do we store mSignResult and call ShowMainFrm under mLoginLock. Every other case hides _loading, dgLoding and rlonding, the same way LoginEx does. Storing mSignResult only on real success also stops a half-filled result from lingering for other code that reads it.

For tests, I want to check the following. A remembered name survives window creation and a focus/blur cycle. An empty box shows the gray placeholder. Focusing the placeholder clears it. Null replies in LoginEx, InitNotes and the code request hide the overlay or do nothing, with no exception. A user with null UnionID fails the sign check. A status line like "abc;x" keeps the poller running. After a new code is requested, the old poller exits without writing url1 or requesting a code. A refused scan hides all three overlay elements and lets a click on the image fetch a new code.